When I switch from this screen to Word Forms or Generate Word through the menu, the old window stays painted on screen behind the new one, even though it is no longer usable. It should disappear as the new screen opens. Properly closing the screen should still end the whole application, and the application must keep running while it moves between screens.

The view menu handlers call Dispose(false) on purpose. That skips the disposing branch, which is where components are released and Application.Exit is called, so the program survives the switch. The side effect is that Dispose(false) never hides the window, so the old form stays visible. I want to call Hide() just before Dispose(false) in both handlers. Closing the form instead is not an option, because that would go through the disposing path and quit the application. The sibling screens, WordForms and GenerateWord, have the same handlers and need the same fix, so every screen behaves alike.

While I am in Dispose, I also want to move Application.Exit so it runs after base.Dispose and is still guarded by disposing. Exit probably walks the open forms, and calling it while this form is only half torn down seems fragile. With the new order the form is fully disposed first, and Dispose(false) still never ends the application. I also refer to Conversion by its simple name, so I need to check that the file imports the font converter namespace. A test should click each view menu item and assert three things: the old form is hidden, the new form is shown, and the application has not exited.